Nothing currently checks that a player can reach and play a maze from the aide. A test should open the maze list from the aide and check that locked mazes show their level requirement and cannot be entered. It should enter an open maze and roll the dice twice: once landing on the chance square, which pays silver, and once on the mammon square, whose wheel spins. The remaining-rolls counter must drop each time. The test then returns to the capital. Regressions in the message flow or the screens here would otherwise go unnoticed.

The trial tests share one started game through the StartedGame class fixture. They drive it with Click and WaitFor and count outgoing messages with Sent. The existing tests follow a fixed pattern: read a counter, act, wait for text on the screen, assert that the counter rose by exactly one, then close back out. The maze flow is not covered, so I am adding one more test in that style. Because the fixture is shared, the test has to end on StartedGame.MainScreen so later tests start from a known state.

The route goes through icon_xiaozhushou_normal and then the aide's maze button. I click that button away from its centre, at 482,370, because a capital building sits under the middle and would take the click. Then I wait for "Moss Maze" and check that 0x02b2 went out once. The locked Ash Maze needs its own check: its "Needs level 40" label shows, and clicking it sends no 0x02b0. That failure would otherwise be silent. Entering the open maze sends 0x02b0 once. The screen then shows the dice button and "20/20", and ui_biaozhun_normal is absent.

The dice results are probably scripted by whatever serves the fixture. I still want to pin down their visible effects. A roll of three shows "Stepped on the Chance" and then "Got Silver x500", with the counter at 19/20 and one 0x02b1 sent. A roll of two brings up the mammon wheel (ui_shilian_zi_ss), a second 0x02b1, and 18/20 once the dice button comes back. The longer click wait on that second roll leaves time for the wheel animation. Finally, icon_fanhui_normal has to lead back to the capital, identified by phone_icon_xunyou_normal, before I close out to the main screen.